The codebase has several misspelled identifiers that make it harder to search and read. Among them are the camera kick method "ApplyCameraJult", the "lastQuailitySetting" fields in both camera scripts, the "AddExhuastion" methods on the food and water levels, and the "StartConusmingItem" method on the player. Some local names in ClientCamera are also vague ("local", "set", "go2"). I would like these spelled and named properly across every caller and comment, with no change in behaviour. Callers must then use ApplyCameraJolt, AddExhaustion and StartConsumingItem.

ClientCamera tracks the last applied quality level in a field named lastQuailitySetting. When SettingsManager.TEMP_QUALITY changes, it enables the PostProcessingBehaviour for quality 3 and above. When the chunk distance changes, it sets the fog distance to DISTANCE_CHUNK * maxFog / 20, using a fog component held in a variable called "local" and a copy of the distance called "set". The public ApplyCameraJult adds to adjustX and adjustY, which LateUpdate then eases in. Instance() looks up the tagged camera through a variable named go2. None of this behaviour is wrong. The names are the problem: misspellings break searches, and "local" or "go2" tells a reader nothing.

I am keeping this to renames plus one inlined variable. In the fog block I drop the intermediate "set" and use SettingsManager.DISTANCE_CHUNK directly. The value computed is the same, and the expression now matches the comment above it. I rename the component variable to fog and go2 to go, and I fix the ApplyCameraJolt reference in the LateUpdate comment. I considered going further, for example giving par1 and par2 better names or merging the duplicated quality-toggle logic with MenuCamera. That would turn a mechanical cleanup into a behavioural review, so I am leaving it for later.

The renamed public members need their callers updated in the same pass. ItemGun calls ApplyCameraJult through GetClientCamera, and ItemConsumable calls StartConusmingItem on the player. I also fix the lastQuailitySetting field in MenuCamera, AddExhuastion in both FoodLevels and WaterLevels, and the comment in FoodLevels that names AddExhuastion. While I am in ItemGun, GetObjectHandler names a local variable "Item", which reads like the base class, so I rename it to heldObject. Any other callers of AddExhaustion or StartConsumingItem still need a search, and so does any reflection, string-based lookup or Unity event that binds these methods by name. A serialized inspector hookup would break silently rather than fail at compile time.

Because the intent is zero behavioural change, a clean compile is the main check. A small test could also confirm three things. ApplyCameraJolt should still add both arguments to the pending kick. The fog distance should still equal chunk distance times 0.14 over 20 after a distance change. The post-processing toggle should still follow TEMP_QUALITY >= 3 before the TOGGLE_POSTPROCESSING override runs.